When a user changes their wishlist privacy in the Deals settings, the new choice shows up in the view but never reaches the service. It only gets sent along if the user later changes some other setting, so a privacy change on its own quietly fails to save. The privacy setting should save right away, the same way the other settings do. If the save fails, the user should see the usual "try again" message and the control should go back to the previous value.

Right now the WishlistPrivacy setter compares the new value with _wishlistPrivacy, stores it and raises OnPropertyChanged, and that is all it does. The doc comment says so openly: the value is only carried along when some other setting is saved. The other settings, for example IsWishlistNotificationSendInstantly, use their own async inner methods. Those methods set a busy flag, build a UserSettings from the current fields, call _dealsService.SetUserSettingsAsync, and in the catch block restore the old value, log through LogService and show MelraZoMessageBox with "FailedAndTryAgain". Privacy should behave the same way, so I am copying that pattern and not inventing a new save path.

In the setter I capture the old value before assigning, then call an async void inner method with both values. The inner method guards on IsWishlistPrivacyBusy. It builds a UserSettings from the subscription and instant-send fields, sets IsSyncLocalGames to false, and sends the new WishlistPrivacy. I pass the value in as a parameter and don't read the field, so the request always holds the value the user picked. On failure the catch assigns WishlistPrivacy = oldValue through the property. That updates the view, but it also runs the setter again, which calls the inner method. Because the finally block hasn't cleared the busy flag yet, the guard returns early and the rollback doesn't trigger a second save. If the user changes privacy while a save is in flight, the field and the view update but the guard skips the save. That matches how the sibling settings behave, and I'm leaving it as is. I should check that IsWishlistPrivacyBusy already exists and is bound in the view, and update the doc comment.

A test should set WishlistPrivacy and assert that SetUserSettingsAsync receives that privacy value. A second test should make the service throw and assert that the property returns to its old value with only one save attempt.